When the Change Price form cannot fetch the product list, for example because the database errors, it should show the error and close. Opening it again should try the fetch again and fill the product drop-down, instead of staying broken until the application restarts.

The ChangePrice form probably loads its products once, likely from its Load handler or constructor. In WinForms, Load fires only on the first Show, so after a failed fetch, showing the same form instance again never retries. The form then stays empty or disabled. I want the fetch to run each time the form becomes visible. The form should stay disabled while loading. On failure it should report the exception message and hide itself. Moving the work to Shown would not help, because Shown also fires only once. I still need to check how the form is resolved and reused, and that a retry clears the drop-down rather than adding the items twice.

To test this, I need a way to make the database fail on demand. A helper that renames a table away for the length of a call, and always renames it back, does that. The test should check three things. The message contains "products" does not exist. The form hides afterwards. When it is shown again, it becomes enabled and the productsDropDown has exactly 3 items, so no duplicates are left from the first attempt.